The player-creation code in RoundPlayerCreater has misspelled local variable names, skilIds and isMylself. They make the code harder to read and search, and they look careless. Rename them to the correct spellings, skillIds and isMyself, without changing any behaviour. This is a readability cleanup only.

In the loop that builds players from uids, the skill list for each player is held in a local named skilIds and then passed to SetSkills. In CreateUser, the flag that marks the local player (uid <= 0) is named isMylself. That flag is checked twice: once to build a RoundPlayerMoral with PlayerData.inst.uid, and again with autoFill to set the current Health and MP from AttributeCalcHelper. Both names are plain typos. Both are method locals, so renaming them cannot reach other files or serialized data.

I'm leaving other odd names in the same area alone, such as the class name RoundPlayerCreater and identifiers like DragonKnightAttibute and GetCurrentAttibuteValueInDungen. Those are types or members that other code probably uses, so renaming them would spread well past this file. The only thing to get right is that every use of each local is renamed, which the compiler will confirm. No behavioural test is needed; a build passing is enough.